In ResourcePoint, some local names say the opposite of what they hold, so readers need comments to undo them. OccupiedRPC calls the incoming owner "oldCamp" although it is the new capturing camp, and OnTriggerEnter calls an occupier lookup "tank". Rename them to match their meaning without changing behaviour. This is part of a wider cleanup of misleading names.

OccupiedRPC casts param[0] to Camp and stores it in a local named oldCamp. It then assigns that local to camp, sets isProtection, calls SetMaterial, stops the occupation progress bar, and passes the same value to ShowOccupiedInfo and ChangeTextColor. A comment has to explain that despite its name it is the new owner from the capturing side. Renaming the local to newCamp makes that comment unnecessary, and I replace it with a short note on where the value comes from. In OnTriggerEnter, the result of occupiers.FirstOrDefault(a => a.Tank == tankModel) is an Occupier, or null, and not a tank model. Calling it occupier makes the null check read correctly: add an occupier only when none exists yet for this tank.

Both renames are local and affect only this file. Behaviour stays the same. The RPC still reads param[0] as the owner, and a re-entering tank still keeps its original ProcessTime. The other renames in the wider cleanup touch other classes and are independent of this file. No new test is needed, but existing capture and re-entry behaviour should still hold. A compile check is enough to confirm every use was renamed.